The report window's three display options ("full", the middle option, and "No Truth Table") always reparse the original report with the crisp-set parser, even when the window was opened for a fuzzy-set analysis. Switching views on a fuzzy report therefore gives wrong output. "No Truth Table" should cut exactly the truth-table section, not start at the first "Data". Printing should not add an empty trailing page when the text ends exactly at the bottom margin. The print dialog should also let the user choose printing a selection. Fuzzy users should get consistent views and clean printouts.

The window already gets an isFuzzy flag in its constructor, and the summary comment says the constructor can build its text with ManipulateFsQCA. But nothing stores that flag. So menuItem5_Click, menuItem6_Click and menuItem7_Click each reset _text to _origText and then call ManipulateCsQCA without checking. A fuzzy report then gets the crisp-set tag handling the moment the user picks any display option. The simplest fix is to keep the flag in a field, _isFuzzy, set next to _mode in the constructor. Each handler then chooses ManipulateFsQCA or ManipulateCsQCA from it. I would rather not re-infer the kind of report from the text, because the constructor caller already knows the answer. The doc comment on the handlers has to change too, since it now describes the old behaviour.

For _vMode 2 the code keeps everything before _text.IndexOf("Data") and everything from "Result(s):" onward. "Data" is a loose marker. It probably appears earlier in the report, or does not start where the truth table begins, so the cut is wrong. "Truth-Table:" is the heading that actually opens the section to drop, so I anchor on it and note the intent in a comment. One edge case needs a look. If a report has no "Truth-Table:" or no "Result(s):", IndexOf returns -1 and Substring throws, just as it could before. I should check that both parsers always emit both headings.

In the print page handler, after drawing a line and moving y down by 15, reaching MarginBounds.Bottom sets HasMorePages to true even when that was the last line. That prints a blank page. The condition should also require that _linesPrinted is still below _lines.Length. The brush b is never disposed. I dispose it on both the early return and the normal exit, in line with the disposal cleanup done elsewhere in the project. I also set AllowSelection on _printDialog1. Whether the page handler actually honours a selection range is something I still need to check.

Tests should cover these points. Open a fuzzy report, switch through all three options, and confirm the output matches the fuzzy parse each time. "No Truth Table" should remove exactly the span from "Truth-Table:" up to "Result(s):". When the line count fills a page exactly, the printout should have no extra blank page. Crisp reports should behave as before.